The debug "show" output prints only the camera view number, e.g. "camera: view 2". With the cockpit camera now riding on the aircraft, there is no way to tell from the text where the active camera actually is. That makes it hard to confirm that cockpit views follow the plane and that the chase view sits where expected. The camera line should also report the active camera's world position, rounded to whole units, next to the view number.

Right now the status dump writes "camera: view " plus level.CameraView and nothing else. The cockpit camera used to be a free-standing scene object. It is now being built as a child of the aircraft, offset slightly up and forward, with an inner camera under it. Because of that move, a position readout is the most direct check that the views follow the aircraft. Which camera is live depends on the view. For views 1 and 2 I take the Camera found with GetComponentInChildren under level.CockpitCamera. That finds the innercockpitcamera child rather than the CameraCockpitTouch holder, which is what actually renders. Every other view uses level.MainCamera.camera.

Reading the transform directly is simpler than tracking positions in the camera scripts. I format with CultureInfo.InvariantCulture, like the other lines, so the decimal separator doesn't vary. Rounding to whole units keeps the output stable between runs. One assumption I should still verify is that CockpitCamera always has a Camera under it in every built level. If it doesn't, GetComponentInChildren returns null and the dump would throw. A test should switch to a cockpit view and assert the printed position lies near the aircraft's position, then switch back and see it change.